The IMV path in the screen control is chosen by testing the channel sub-type against a bare number 32. Nobody can tell which camera kind that means, and it can silently drift from the named channel sub-types. The check should say what it means, with the same behaviour.

Today the branch takes the IMV path when four things hold: the screen is selected, it is not a NODE screen, and the selected tile's m_nChannelSubType has bit 32 set. The fourth condition depends on the mode. Outside PLAYBACK and NAME_SEARCH the path is always open, and in those two modes only while the tile is in area zoom. The sibling release handlers test the same literal 32L, so I want them all to use CHANNEL_SUB_TYPE.CAMERA_IMMERVISION, cast to long as before. There is also a CHANNEL_SUB_TYPE.IMV member used elsewhere, and it is tempting to reach for it. I need to confirm which enum member actually equals 32 and pick that one, so the behaviour cannot change.

The selection, NODE and mode/area-zoom conditions stay exactly as they are. I will also confirm that the enum converts to long cleanly, with no sign or width surprise. A test should check four cases. A live tile with that sub-type bit enters the IMV branch. A NODE screen does not. Playback enters only with bAreaZoom set. A tile without the bit never enters.